The write-file dump code names its WriteFileInfo loop variables `lockInfo`, apparently carried over from the lock-tracking code. Anyone reading or debugging the dump output could think it is lock state. The names should match what the variables actually hold, and the output should stay the same.

Under syncRoot, the dump method writes a "[WriteFileInfo]" section by iterating writeFileMap. It then writes an "[UpdatedRecordMap]" section with a "----" separator per inner map. Both loops read the value into a variable called `lockInfo` even though its type is WriteFileInfo. That name probably comes from the lock-tracking code in this namespace, which really does hold LockInfo objects, so the two are easy to mix up. I'm renaming both locals to `writeFileInfo` so the name matches the type.

This fits a broader naming cleanup in related files (Marge becomes Merge, a misleading `dir` becomes `fileInfo`). I could restructure the loops to iterate key-value pairs instead of indexing by key. I'm leaving that alone so the change stays a pure rename with identical output. Each loop body is its own scope, so the two variables don't collide. No test is needed beyond confirming the dump text is unchanged.